On the game over screen, after the player presses the high-score/continue button and the next level begins loading, the virtual shop button still appears and can be clicked. It should be hidden once loading starts, so the player can't open the shop in the middle of a level transition.

Right now `OnGUI` draws the virtual shop button whenever `Globle.GameOverUI` is true. That happens in two layouts: one puts the button near the right edge, the other near the left. Separately, when `m_HighScore.BtnClick()` returns true, the code plays the button sound and branches on `LevelName` to start the next level. Nothing records that this has happened, so while the level loads the shop button is still drawn and still reacts to clicks. I'll keep a `Loaded` field. Pressing the high-score button sets it to true first, and both shop-button conditions then also require `Loaded == false`.

Setting the flag inside the click handler, rather than checking loading state elsewhere, keeps it tied to the moment the transition starts. The field probably needs to be declared and start as false, and that still needs a look. A test should confirm that after the high-score click, neither shop-button position renders on the next frames, and that the button still appears when no click has happened.